The analytics plugin clutters its Tapjoy calls with explicit numeric casts: the purchase price is cast to double, and the player level and event amount are cast to long. The calls should pass these values directly so that the tracking code reads cleanly. The purchases and events recorded must stay the same.

The purchase tracker parses pGood.price into the float _price, then casts it to double when calling Tapjoy.TrackPurchase. The event tracker casts Player.instance.level and pAmount to long when calling Tapjoy.TrackEvent with the "Level" and "Amount" pairs. The casts to double and long are widening conversions, so C# would apply them implicitly anyway, probably. Dropping them should not change which overload is chosen or which values reach Tapjoy. I'm relying on two things there: level and pAmount being int or another integral type that widens to long, and TrackPurchase taking a double.

I still need to confirm the types of Player.instance.level and pAmount. If either is a float or something else that doesn't implicitly convert to long, removing the cast breaks the build. It could also pick a different overload, if one exists. The Analytics.CustomEvent calls and the trailing null, 0L arguments keep their current form. A test would be a compile check plus confirming that the tracked price, level and amount values are the same as before.